The mail-to-issue helper code has accumulated clutter that makes it harder to read and maintain. The Jira thumbnail markup text is typed out by hand in more than one place. Regex objects are built and then never used. Some string checks carry redundant parentheses. The variable holding the sender's address is named and spelled as if it were a "reciever" address. A few neighbouring files have similar leftovers. I want this tidied so the code says what it does, with no change in behaviour: the same wiki markup, the same sender detection, the same issue-key matching and the same save formats.

The thumbnail markup is built in two places. The inline-image path produces " !" + attachmentName + "|thumbnail! ", and the attachment list produces "!" + name + "|thumbnail!" plus a newline when isUseThumbnailAttribute() is set. The "|thumbnail" fragment is a Jira wiki attribute, and having it spelled out twice means a change to it has to be made twice. I'll route both through one WIKI_MARKUP_THUMBNAIL_ATTRIBUTE constant. I need to make sure that constant is defined and holds exactly "|thumbnail". The surrounding spaces and bangs stay where they are. The comment explains that those spaces keep the markup from sticking to neighbouring text once the HTML is stripped.

In the sender-pattern matching and in the issue-key extraction, a Regex is built with new Regex(...) and then ignored, because the actual work goes through the static Regex.Match and Regex.Matches with RegexOptions.Singleline. I considered the other direction, keeping the instance and calling it. But the unused instance was built without Singleline, so switching to it would quietly change matching semantics. Dropping it is the behaviour-preserving choice. One edge to think through is that the constructor also parses the pattern, so an invalid pattern used to throw there first. The static call parses the same string and throws the same kind of argument error, so the failure still surfaces at the same point in the method. The escaped wildcard pattern and the JIRA_ISSUE_KEY_PATTERN-based pattern aren't touched.

The save-as branch tests outputFileExt.Contains((...)) with doubled parentheses. Removing them is purely cosmetic. The order of checks stays msg, doc, rtf, html, which matters because Contains is a substring test.

The naming problem is the most misleading one. GetSendersMailAddressFromMailitem creates a Reply() of the mail and reads the olTo recipient of that reply. That recipient is the original sender, yet the local is called recieverMailAddress, misspelled and semantically backwards. The same name is reused in the MIME conversion, where the value is assigned to mimeMail.From. I'll rename it to senderMailAddress in both places. The return value, the empty-string default and the check for a non-empty value containing "@" stay as they are.

Elsewhere, one caller casts (MailItem)mailItem before passing it to GetSendersMailAddressFromMailitem. Since the method takes a MailItem, the cast is probably redundant there, but I'll confirm the variable's declared type before dropping it. In the REST client, string.Format("project") has no arguments and is just "project". The createmeta method also builds a RestClient from baseUriRest that nothing uses, because the request goes through ExecuteRequest. I expect constructing it has no side effects worth keeping, but that's worth a glance.

Tests should pin the exact output. The inline path should still produce " !name|thumbnail! ", and the attachment list should still produce "!name|thumbnail!" followed by the newline, with the name suffix applied. For the sender patterns, an exact and a wildcard pattern should match case-sensitively as before. Issue-key extraction should return the same keys for a subject holding several keys. The ".msg", ".doc", ".rtf" and ".html" extensions should pick the same save type. GetSendersMailAddressFromMailitem should return the original sender's SMTP address, and the converted MIME message's From should carry it.